The award panel checks whether the stage was won by comparing the battle UI's stage status against the stage-parameter clear value. That comparison no longer matches the status type BattlePanelUIConfig exposes. Stage-end award counting, ranking and the OK-button flow should again key off a won stage.

AwardPanelDisplay reads BattlePanelUIConfig.Instance.StageStatus in two places. The first is the display setup, which on a clear counts the award, shows the remaining time from TimeCounter.Time_now and sets the rank sprite. The second is OKButtonDown, where isGameClear picks the next path. Both compare against StageParameter.StageStatus.Clear. StageStatus is probably now typed as BattlePanelUIConfig's own StageOverStatus enum, so that comparison is a type mismatch and no longer means "the stage was won". The same kind of enum renaming happens elsewhere, for example CloudServerManager's ConnectionStateEnum.Online.

The fix is to compare against BattlePanelUIConfig.StageOverStatus.Victory in both places. A cast or a mapping back to StageParameter would only hide the mismatch. I want both checks to use the same value, so the award screen and the OK button never disagree. I still need to check any other reader of StageStatus, and whatever non-victory values StageOverStatus has, so a loss still takes the else path. A test should pin that Victory runs CountAward and the clear path, and that any other status does not.